The ELG sign-out command has no end-to-end test. Two behaviours need pinning. While an upload in the queue is still waiting, sign-out must be refused with a message box, and the palette and session must stay as they are. When nothing is waiting, sign-out must remove the palette and toolbar, hide the palette, clear the client's token, and invalidate the token on the server so later requests with it are rejected. Without a test, a regression could sign a user out mid-upload, or leave a token the server still accepts.

The test class already signs in through a helper, SignedIn, that returns the PaletteSet. It closes the palette in a finally block and reads plugin state through Field. Nothing covers ELG yet. The plugin keeps its token in a static s_Token on the WebService type. The test server probably persists tokens in tokens.json under its DataDir, which gives me an external view of whether the server still knows the token.

To make an upload wait, I add a row to the DataTable returned by FrmUploadQueue.GetFileSet and set its state to "等待". I do this on the UI thread through host.OnUi, since the queue belongs to the UI. ELG should then show a message box. Its text is the key "387684" rather than readable text, because the displayed string is a hidden one. I assert that key, then assert that m_PaletteSet is still the same object and that the token is still in tokens.json. That proves the refusal changed nothing.

Next I remove the row and run ELG again. Teardown may be asynchronous, so I wait until m_PaletteSet becomes null. Then I check four things: m_BimToolbar is null, the palette is no longer visible, s_Token is null, and tokens.json no longer contains the token. The strongest check is the server itself. I post to bimsystem/DataModelHandler.ashx with m=GetDataView1 and the old BIMToken, and expect the session-timeout text "会话连接超时". That shows the server refuses the token, not only that the client forgot it. Building the form data needs NameValueCollection, so System.Collections.Specialized has to be imported, along with an alias for FrmUploadQueue.

Cleanup has an edge case. If an assertion fails before I remove the waiting row, the row stays in a shared static queue and would break later tests. So the finally block removes it whenever it is not already Detached, and then closes the palette as the other tests do.